In the handler that joins a work-group chat for a record, the local variable holding the group lookup result is named `resul`, which looks like a typo. It should read `result` so the code is easier to read and search, with no change in behaviour.

The handler first shows a "Đang vào nhóm..." loading message. It then awaits ChatsDb.CheckGroupCongViec with obj.ViTri, "12", obj.PhanAnhHoSoID and the user and unit IDs from App._appSetting. The returned group goes into a local named `resul`. When it is non-null, I build a LichSuModel from its groupCode, groupId and groupName, plus a display name from App._common.GetNameGroupCongViec. That model goes into the navigation parameters under "infoGroup". The truncated name is the only problem. It hurts readability, and anyone searching for "result" misses it.

The fix is a local rename of every use inside this block: the declaration, the null check and the four property reads. The variable is scoped to this handler, so nothing outside depends on its name. No other file needs touching, and the null-check flow and parameter key stay the same. There is no logic to test. A successful build, with joining a group still navigating with the same "infoGroup" data, is enough to confirm it.